Loading the SEPA payment bank account or the supplier for a model can throw and break the whole load whenever the lookup fails. These lookups are optional: a failure should leave that related data empty and let loading carry on.

Both lookups follow the same pattern. They call a method through reflection (l_mi_Metodo.Invoke on l_obj_DLLObjeto) with idCuentaBancariaSEPA_Pago or idProveedor. They cast the result into MAE_CuentasBancariasSEPA_Pagos or MAE_Proveedores. The empty catch is clearly meant to make the lookup best-effort, but it only catches Control_Errores. Reflection wraps anything the target throws in a TargetInvocationException. A failed cast gives an InvalidCastException, and a bad argument gives an argument or target exception. None of these is Control_Errores, so they probably escape and abort the caller.

Widening both handlers to catch Exception matches the evident intent with the least change. I could add more specific catch clauses or unwrap InnerException, but that adds complexity without changing the outcome, since every branch would still swallow. The finally blocks stay as they are. A test should make the invoked method throw, and also pass an id that fails. It should check that the load returns, that MAE_CuentasBancariasSEPA_Pagos or MAE_Proveedores is left unset, and that the other property still loads.